The stock bill modules, including the allot bill validator, carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies and adds noise to warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

In AllotBillDomainValidator the header imports TelriDor.Web.BillPublicService.ModifyBill.Entity, TelriDor.Web.BillPublicService.RefPrice.Entity, TelriDor.Web.Models.Common and TelriDor.Web.Logger.Log4NetAdapter. As far as I can tell, the validator body resolves none of its types through them. They are probably leftovers from copying code between bill modules. The other stock bill files have the same problem: PacketBill, AllotBackBill, OtherInBill, BorrowBill, StockCheckBill and the others. Since this is one cleanup across all of them, I handle them together.

I only remove directives and keep the remaining order and odd indentation as they are, so the review stays about imports and nothing else. The risk is that a type or extension method actually resolves through a namespace I take out. I'll check each file's body for that, and the build settles it, since a wrong removal fails compilation. No new test is needed. A clean build plus the existing validator tests showing unchanged behaviour is enough.